When a question has a current answer object set, the visibility check can still pick a different answer just because its string value matches the current string value. That makes the wrong answer get examined. The check should use reference matching whenever a current answer exists.

The loop over oQ.Answers currently treats an answer as matching if it is the same object as oQ.CurrentAnswer, or if oQ.CurrentStringValue (null as "") equals a.StringValue (null as ""). The second test runs even when CurrentAnswer is set. So an earlier answer in the list whose StringValue happens to equal the current string value can match first. Two empty or null string values also count as equal. Because the method returns after the first match, the wrong answer's Visible flag decides the result.

I'll use a conditional. When CurrentAnswer is non-null, only reference equality counts. When it is null, the string comparison with its null-to-"" handling stays as it is. I'll also update the comment to say this.

A test should cover two answers sharing a StringValue (or both null) with CurrentAnswer set to the second, invisible one. It should confirm the second answer is the one examined. A second case, with CurrentAnswer null, should check that string matching still works.